The events list sometimes shows duplicated or mixed-up schedule entries. When a refresh is forced, or two refreshes are asked for the same date range, the earlier load keeps adding entries to SchedulesData next to the newer one. Opening the window several times also makes each refresh tick run once more per window ever opened. Only the most recent refresh should fill the list, and each window should react to its own timer once per tick. Users need a list that matches the calendar exactly, without repeats.

Today refreshTimer is a static System.Timers.Timer. Its own summary says every instance shares it and that the constructor adds its Elapsed handler again each time the window is built. Each new EventsList therefore stacks one more handler on the same timer, and old windows' handlers probably keep firing. I make the timer an instance field, so each window has one timer with one handler. I still need to check whether anything reaches refreshTimer statically or relies on it outliving a window. I should also see whether it is stopped and disposed when the window closes.

The second problem is in the background load. The worker copies startDate and endDate into the static scheduleStartDate and scheduleEndDate. Its while loop keeps going while forceRefresh is true or those statics still equal its own range. So a forced worker never stops early; it runs until its whole range is loaded. Two workers for the same range both pass the check, because the range never changed. After the newer one clears SchedulesData, the older one keeps adding days, and entries show up twice. The per-batch check on the UI thread has the same gap. Comparing dates cannot tell two loads of the same range apart, so I give each refresh an identity. A volatile int refreshGeneration is bumped when a refresh starts. The worker keeps its value and stops, both in the loop and in the dispatcher batch, once the field moves on. The range check stays as it is, so a non-forced worker still stops when the visible range changes.

I still need to confirm that refreshes start from one thread. The increment is not atomic, so two refreshes started at once could get the same number. Tests should cover three cases: a forced refresh followed by another, two refreshes of the same range, and building the window twice. For the first two, SchedulesData should end up holding each event once. For the last, one timer tick should run the handler exactly once.